When model objects are written to XML, references to other objects carry only an idref. A reader that lacks the model's ids, such as the run-time view model, which finds its class by name, cannot resolve these references. References should also carry the target's name so that such readers can find what is meant.

At present WriteReference emits an element named after the target's UmlClass and gives it a single idref attribute holding IdOf(target). That is enough for PackageXmlReader, which knows the ids. A reader working only from names has nothing to match on, and the run-time view model is one, since it looks up its class by name. So I also write a Name attribute on the reference. I keep idref, so the existing reader is unaffected as long as it ignores attributes it does not know. That is probably true, but I still need to check it.

Not every target is a ModelElement, and some have an empty name. I write Name only when target.AsObject is a ModelElement and its Name is not null or empty, and leave it out otherwise. I also update the class summary so it documents the new reference form. A test should check that a reference to a named element carries both idref and Name, that an unnamed one carries only idref, and that the XML still reads back through PackageXmlReader.